The queue-file code builds paths by joining the index and library folders with hard-coded backslashes. Queue files, key pictures and library entries are located this way. On a system where the backslash is an ordinary filename character, these paths point at nothing, so queue files are never found and every entry looks missing. Path building should work on every platform the project targets.

The same code also still refers to file-info and find-type names that the project no longer uses in this form. Opening a queue should search the queue file, not run a normal search.

Everything in this part of XB builds paths by plain concatenation. The queue file is CurrentProjectIndexFolder & "\queue\" & QueueID & ".xif". A key picture or library entry is CurrentProjectLibraryFolder & "\" & AlbumID & "\" & FileName. The check in the cleanup routine uses the same form: an entry is kept only when File.Exists is true for that path. Windows reads the backslash as a separator. Elsewhere it is just a character in the name, so the queue file is never found and every picture looks missing. The whole queue feature depends on these lookups.

I am switching each of these joins to a forward slash. The runtime accepts "/" as a separator on Windows too, so existing Windows behaviour should hold. A mix like C:\proj\idx/queue/q1.xif still resolves there, which covers folder settings that already contain backslashes. Path.Combine would be cleaner. But the other XB partial files I am touching in the same pass, such as the catalog writer, the album tools and the tag index reader, all keep the concatenation style and only swap the separator. Doing the same here keeps the code consistent and the change small. The comments with C:\ examples stay, since they describe the layout, not the separator.

Two non-path references need fixing as well. The Select Case in both queue-writing routines has an empty branch for link items, and the first has a comment saying they are counted for progress but nothing is written. It names csFileInfoType.Link. The catalog code is moving from File_Link to WinFile for the same kind of item. So the empty branch here should name csFileInfoType.WinFile, or it probably no longer matches what the rest of the project calls those items. The handler that opens a queue passes xbFindType.Normal to GetSearchFileInfo with a "=" criterion. A queue lookup should probably go through the queue-file find type, xbFindType.QueueFile, so the search reads the .xif I just checked with File.Exists. How QueueFile is handled inside GetSearchFileInfo still needs a look before I rely on it.

One edge case is data already on disk. The catalog "Path" attribute elsewhere is compared as an exact string with FolderPath & "/" & FileName. Catalogs written earlier with backslashes will no longer match, so a file may be added twice. The queue code here rebuilds its paths from AlbumID and FileName attributes rather than stored full paths, so it is not affected that way. Another edge case is the Shell call to explorer in the album tools. It now gets a forward-slash path, and that still needs a check on Windows.

Other files have to follow so the project still builds and stays consistent. The catalog writer, album maintenance and tag index reader need the same separator change. The link-state handling needs the renamed enum members. The duplicate Processing property in one partial file has to go, because XB.9.vb carries a fuller copy. I will search the rest of the project for remaining "\" joins with the project folder variables.

For tests, I want a project on a case-sensitive, non-Windows file system with a queue .xif under index/queue and pictures under library/AlbumID. Writing a queue should find the key picture and count entries. The cleanup should keep only entries whose file exists and drop one whose file I deleted. Opening the queue should return that queue's items. The same run on Windows should give identical results, which confirms the forward slash changes nothing there.